The lobby's reward chest slots don't behave like the real game. Each slot is a plain text label ("Silver locked", "opens in Ns", "empty"), and tapping any filled slot always opens the chest popup. There is no "ready" state, so a chest whose timer has finished can't be opened for free straight from its slot. I want each slot to show whether it is empty, locked, unlocking with a live countdown, or ready, along with the chest type. A ready chest should open on a single tap at no gem cost. The lobby tests should check these states, not label text.

Right now the host builds four fixed children, RewardChest0 to RewardChest3, under the lobby GUI. Each gets a host-only RewardChestSlot that looks up LocalPlayer.Lobby.rewardChests by index. Every frame its Update rewrites a UILabel with the chest type and either " locked" or " opens in " plus whole seconds. Its OnClick calls popup.Show whenever a chest is present. That has two problems. The tests end up matching text that only the host invents ("Silver opens in 107"). And the slot has no idea of a finished timer, so a chest whose time is up still goes to the popup when tapped instead of opening.

I'll write a proper slot presenter instead. It has four ToggleEvents (onEmpty, onLocked, onUnlocking, onReady), a presentChestType that takes the chest type as an int, and a presentTimeToOpen for TimeSpans. A single Refresh decides the state. A null source means Empty. A timeToOpen at or below zero means Ready. A chest that isn't activated is Locked and shows requireToOpen, the full unlock time. Anything else is Unlocking and runs ServerClock.Instance.Countdown against openAt. On each tick that countdown pushes the remaining time, and once it reaches zero it calls Refresh again so the slot moves to Ready.

Because Refresh can start a countdown, it has to stop the one from any earlier Refresh first. StopAllCoroutines does that. The presenter also runs the ShowPopup coroutine, and a Refresh from a countdown tick or from Set while the popup is open would stop that one too. Opening the popup can activate the chest, so after popup.Show finishes I refresh the slot. When the button is clicked, Ready calls LobbyGUIManager.OpenChest(source.id, 0), Locked and Unlocking show the popup, and Empty does nothing.

I could keep four fixed slots and just swap the component, but the lobby already uses a template list for the chest shelf (DisplayedChestPresenter under ChestShelf). So a small list presenter over LocalPlayer.Lobby.rewardChests fits better, with one element per entry and a null entry for an empty slot. In the host, the loop and the RewardChestSlot class go away and are replaced by a single Template call whose popup is chestPopup and whose click is wired to OnButtonClicked. Element paths then follow the template's naming, RewardChests/childRoot/000.item and so on. The tests still check Slot0/onEmpty after player.rewardChests becomes empty. I need to confirm how the lobby-side list provides that empty first slot, since the null padding probably happens there.

In the tests, the slot paths become constants and every "tap RewardChestN" uses them. A fresh silver chest should show onLocked "on", with presentChestType equal to Tables.SilverChest as a string, which probably means that constant is an int. The host prints TimeSpans as whole hours, then two-digit minutes and seconds. So after activating and waiting a second, presentTimeToOpen should start with "2:59:", and after the ad cuts 30 minutes off a one-hour chest it should start with "0:29:". After opening with gems the slot should read onEmpty.

I'll also add a case to the gem-opening test. It gives the player a gold chest that is activated with its time already past (secondsLeft -6) and checks that the slot shows onReady. Then it taps the slot, waits a second, and expects the RewardPopup to appear, the chest list to be empty, and gems to stay at 97. That confirms a ready chest opens for free and skips the chest popup entirely.